The coordinate and conversion helpers are hard to read and review. Locals such as DrjA, DrnB, BmD, Thd, NewDrNorthPole, R1, R2, len and chr say nothing about what they hold. In the polygon bounding-box helper the names and comments are worse than opaque: a variable called SMLat, commented as "further south", actually ends up holding the largest latitude. Anyone checking the bearing, distance or destination-point maths has to work out each name first. I want names and comments that say what each value is, with exactly the same results as today, so the geometry can be checked and changed safely.

The helpers do standard spherical geometry. Bearing and Distance convert both points' latitudes and longitudes to radians, negating longitude because the formula treats west as positive, then apply atan2 and haversine. TerminalCoordinates turns a metre distance into an arc angle, computes the destination latitude and a longitude offset, then wraps the new longitude into the range from -pi up to pi before negating it back. All of this works. The trouble is only that the locals are named DrjA, DrnA, DrjB, DrnB, BmD, Thd, temp and NewDrNorthPole, and what they mean is unclear. A reader has to rebuild it from the expressions.

PolyBoundingBox is the worst case because its names mislead. SMLat starts at -90 and takes any larger latitude, so it ends as the maximum. NMLat ends as the minimum, WMLon as the largest longitude and EMLon as the smallest. The inline comments ("further south", "North most", "West most", "East most") contradict that. The block comment above the loop already spells out what each variable holds, which shows the names were known to be confusing. I will call them maxLat, minLat, maxLon and minLon and reword the inline comments to match. The assignments stay the same: topLeft gets maxLat and minLon, and bottomRight gets minLat and maxLon.

I am only renaming here. I considered also restructuring, for example pulling the shared degrees-to-radians setup of Bearing, Distance and TerminalCoordinates into one helper, or turning the two circumference values into class constants. Both would change more than readability and would make it harder to confirm that nothing moved. The naming follows one pattern throughout: latARad and lonARad for the start point, latBRad and lonBRad for the end point, distanceRad and bearingRad for the converted inputs, deltaLon for the atan2 offset, and shiftedLon for the value before wrapping. Elsewhere I use degrees in BglAngleToDegrees, hexPairs and pair in ConvertBitString, polarCircumference and equatorialCircumference for R1 and R2, and padCount in the padding helper, since that value is the number of missing characters and not a string length. I leave the other existing explanatory comments as they are, apart from updating the variable names they mention.

The danger in a rename this dense is swapping two names in one expression. The atan2 arguments in Bearing and the atan2 line in TerminalCoordinates mix start and end latitudes, so I will check each occurrence against the old one. The negation of longitude must stay on both sides, and so must the floor-based wrap. The empty-array case in PolyBoundingBox still returns the start values. A negative BGL angle still gets 360 added.

The same kind of clean-up applies in the neighbouring code: the meters-per-degree and distance helpers, the pipe-separated record parser, the GUID formatter, the label validators and the registry lookup. None of those should change behaviour either. Everything is local, so callers and public signatures do not change.

Tests should fix the outputs so they can be compared before and after. They should cover Bearing and Distance for a few point pairs, including ones that cross the antimeridian. TerminalCoordinates needs a case where the resulting longitude wraps. PolyBoundingBox needs a small polygon, where topLeft gets the largest latitude and smallest longitude, and an empty array. Add BglAngleToDegrees with a negative input, ConvertBitString on a short hex string, and the pad helper both when padding is needed and when the string is already long enough.